The test helpers in NF_e.Testes need two fixes so the new DANFE printing tests can run. Today a note can only be built with today's date, so a test cannot expect a fixed emission date or the key that depends on it. Under Mono, once the first web-service proxy exists, settings reads inside the test host stop seeing this assembly's configuration. Both need fixing for the tests to be reliable.

The static setup in the test helper only sets the pt-BR culture and makes sure the fake SMTP process is killed on exit. Under Mono, System.Web.Services installs its own configuration system on ConfigurationManager when the first web-service proxy is created. In the test host that replacement does not read this assembly's settings, so any later AppSettings read inside a test can come back wrong. I will handle it once, at startup. First I read AppSettings["DiretorioEntrada"] so the normal configuration system is loaded. Then I grab the private static configSystem field by reflection, build and dispose one NF_e.backup.ServiceNFe proxy, and write the saved value back. Later proxies then leave the normal system in place. Reflection on a private field is fragile, but it lives only in test setup, and I see no public hook for this.

CriarNFe always uses DateTime.Today, which feeds both the yyMM part of the key and the emission date. The contingency DANFE test has to check a fixed day and check digit in the printed extra data, so I am adding an optional dataEmissao parameter that defaults to today. Existing callers are unaffected. A test should pin the printed contingency code for a 2026-12-14 note. The printer class also needs to read ImpressoraPadrao from the saved exe configuration, because Mono's RefreshSection does not reload AppSettings.